The GongFang workshop does nothing today. It lists no recipes and never sends a synthesis request, and the server's PlayerStateDiagram replies go nowhere. A synthesis quest's tracker leads the player into a dead screen. The workshop should list a part's recipes, synthesize one, and handle the replies.

Right now CreateProduction in SL_StateDiagram_GongFangManager has an empty body. OnClickHeCheng in the HeCheng manager checks the equipment or item data and then does nothing with it. SL_StateDiagramAllInfoManager.HeChengCaiLiao is called from nowhere. The server dispatch also has no branch for "PlayerStateDiagram". The root problem is that no one owns an SL_StateDiagramAllInfoManager instance. I'll put one on Z_Player_Manager, following the existing m_cTradeInfoManager pattern: build it in the constructor and expose a getter. That gives ServerSendList and the workshop UI one shared instance, instead of each screen making its own and losing replies once the screen closes.

With the getter in place, ServerSendList can route "PlayerStateDiagram" to RecvServerCallBack. OnClickHeCheng can then call HeChengCaiLiao in both the equipment branch and the item branch. CreateProduction needs to list recipes filtered by part, with locked rows for any recipe whose required level is above the player's. A test should enter the workshop through the quest tracker and check the recipe order, the locked label, the star odds, and that the synthesis button is absent when materials are short.